The `Card` members still carry short opaque names like `gu` and `bbv()`, which are hard to read. Battle code such as `BattleUnit`'s power and drain logic is hard to follow. Give these members descriptive names so the damage and life-drain rules read plainly, and keep gameplay behaviour exactly as it is.

In `BattleUnit`, attack power adds the team's current magic card's `gu` value, and after damage lands the attacker heals by `damage * weapon.bbv()`. `bbv()` returns 0 on the base `Card` class, and on `BasicCard` it returns `suck / 100f`. `gu` is documented as uses left (durability) and, for a magic card, its power. So I'm renaming it to `durable`, which sits next to `maxDurable`. `bbv()` is the share of damage that heals the striker, so I'm renaming it to `GetDrainShare()`.

This is a rename only. Each call site must compute the same values, and the `damage > 0` and `> 0f` guards stay untouched. The rename has to reach every other user of these members, including consumable behaviours, board cards and the team entity, so the project still compiles. The base `Card` method `gc` is renamed too, and `BasicCard`'s `public new int gc` field then no longer hides anything, so its `new` is no longer needed.

A test should check that attack power and drain heal amounts stay the same as before.